Signing with a bad private key string crashes instead of failing cleanly. Malformed Base64 throws a format error, and a key that fails to decode leads to a null-reference error when signing. Callers want a null signature for any unusable key, so they can handle it.

RSASignCharSet gets its provider from LoadCertificateString, which expects raw Base64 DER with no PEM header. The Convert.FromBase64String call sits before the try, so a malformed string throws a FormatException straight out. A string that is valid Base64 but does not decode as a key goes into the try. The comment says that case returns null, probably from the catch. Nothing checks for that null, so the SignData call later fails with a NullReferenceException. Both failures come from the same cause, an unusable key, yet they show up as two different exceptions.

I am moving the Base64 conversion inside the existing try, so both kinds of bad input take the same null path. In RSASignCharSet I am returning null straight away when the provider is null, before any signing. I considered catching exceptions in RSASignCharSet instead, but that would also hide real signing errors. Callers of RSASignCharSet still need a look so they treat null as failure. Tests should cover three cases: non-Base64 input, Base64 that is not a key, and a valid key that still signs as before.